Some private helpers in MainWindow have opaque names: WGT for the gift card wallet strings, pj for tray strings, and FormatPoints, which only forwards to FormatSummaryPoints. Readers cannot tell what they do without opening each one. Give them names that say what they return, with behaviour unchanged.

MainWindow has three one-line forwarding helpers. WGT(int key) returns GiftCardWalletLocale.Text(language, key). pj(string en) returns ObdazoLocale.TrayText(language, en). FormatPoints(decimal) calls FormatSummaryPoints. The doc comments already say what the first two are for, but the names do not, so every call site is hard to read. I'm renaming them to GiftCardText, TrayText and SummaryPoints. Each now names the kind of string it gives back, and SummaryPoints points at the summary formatter it wraps. The bodies stay exactly as they are, so lookups and formatting do not change.

I'm keeping the wrappers rather than inlining the locale calls everywhere, because they capture the current `language` field. TrayText takes the same name as the ObdazoLocale method it calls, but it is an instance method with a different parameter list, so this should not be ambiguous. Every caller of the old names has to be updated, probably across other partial-class files too, and the build will catch any that are missed. Since behaviour is unchanged, existing tests on tray and gift card text should pass as they are.